In the fixed-asset search screens, if I type an asset class code or a counterparty code into the filter box and run the search straight from the search menu, the filter uses whatever id was left over from before. It may also send "0". The search menu never takes focus away from the box, so the typed code is not checked first. The search should always filter by the code currently in the box.

Right now the search builds its class and counterparty filters only from the Tag of Txtc_clase_activo_fijo_Filtro and Txtc_ctacte_Filtro. Tag is filled by validation or the lookup window. Validation probably runs on Leave, but starting the search from the menu raises no Leave, so a freshly typed code never gets resolved. The query then gets a stale id, or "0" when Tag is blank, while the text shows something else. The simplest fix is to run u_ValidaClaseActivo_Filtro and u_ValidaDetCtaCte_Filtro just before reading Tag. I only do this when the box is checked, the form is not loading (IsCargaFormulario), and the code is either marked as being edited (IsTxtc_..._Filtro) or differs from the value remembered on entry (j_Txtc_..._Filtro). This avoids re-validating an untouched code and avoids side effects during load. I am not forcing focus changes, which would be fragile and would depend on the menu.

The same pattern exists in the sibling search forms, so they need the identical guard. In one of them I also read Tag through Convert.ToString, so a null Tag counts as blank instead of throwing. Blank text still leaves the filter null, and a Tag left blank after validation still sends "0". A test should type a new valid code, search from the menu without leaving the box, and check that the query gets the matching id. It should also confirm that an unchanged code is not re-validated.